The public predicate that says whether a culture name belongs to our custom culture list is called AccommodateCustomCulture. The name reads as if it does something, when all it does is answer a yes/no question. Its own doc comment already calls it "is custom culture". Callers and tests should be able to call it IsCustomCulture. Separately, the private builder for Northern Kurdish ("kmr") is misspelled "Norther" in its name and summary, and that should read "Northern" too.

AccommodateCustomCulture returns true for any name in the custom tree, ignoring case, whether or not it is currently registered. The unregister path uses it as a guard so that built-in cultures passed there are left untouched. The verb in the name suggests a side effect, such as registering the culture, but the method only checks membership. The returns doc already describes it as "is custom culture", so I'll rename it to IsCustomCulture and keep the body and case-insensitive behaviour unchanged. I'm not adding an alias, because keeping both names would leave the misleading one callable. Since the method is public, every caller has to move, including the unregister guard in this file and the tests. Other callers in the project probably exist and still need a search.

While I'm here, I'll rename CreateCultureNortherKurdishNeutral to CreateCultureNorthernKurdishNeutral, along with its summary text and the "kmr" case that calls it. It's private, so the rename stays inside this file. The tests should keep pinning the same behaviour under the new name: "ILO" and "ht-HT" are true, "fr-FR" is false, and an unknown "xx" is false.